The doc comments on the map and battle job test classes point to tracker items ("issue 32, parts 1 and 2", "issue 36") and to sections of pve.md. These references go stale and mean nothing to readers without that context. The comments should describe the tested behaviour on its own terms.

The summary on MapJobTests describes the flotsam and chests of the PvE map, driven by typed input on the returning player. It names the data files, the 50 and 30 gold costs, the 10 crystal reward and the once-only rule, where an action's reward sets a static resource that its requirement asks to be 0. Alongside that it carries parenthetical pointers to issue 32 and issue 36. The sibling comment on the PvE map and match-3 battle tests points at "pve.md (a) and (b)". Those pointers are bookkeeping that decays. The behaviour text already stands alone.

I'll drop only the parentheticals and leave every factual sentence, number and file reference untouched, because the data paths are real inputs the tests depend on. Rewording the rest would risk making it less accurate. This touches only comments, so there is nothing for a test to pin down. Other test summaries probably carry the same kind of references and still need a look.